The update log viewer window cannot be opened a second time in the same process. Reopening it fails because the remoting service is set up again. The viewer should reopen cleanly and keep receiving show and close messages. Users should not have to restart the application.

Each time the viewer window is set up, the code creates an IpcServerChannel named "UpdateLogViewer" and registers it. It then calls RemotingConfiguration.RegisterWellKnownServiceType for Communicator under "Communicator" as SingleCall. Finally it hooks the static ShowMessageReceived and CloseMessageReceived events. The comment I'm adding says what I expect: the channel is torn down with the window, probably unregistered on close, but the well-known service registration lasts for the whole process and cannot be undone. So the second window instance registers the same service type again and fails.

The fix is to register the service only if none is registered yet, by checking RemotingConfiguration.GetRegisteredWellKnownServiceTypes. That check counts any registered well-known type, not just Communicator. This is fine as long as this is the only one in the process, which I should confirm. Creating the channel and hooking the events still happen on every open. That means the close path must still unhook the static events, or handlers will stack up; that also needs a look. A test should open, close and reopen the viewer in one process, with no exception, and check that exactly one handler fires per message.